On the public error page, the support link misbehaves when the error id contains characters such as apostrophes, backslashes, ampersands, percent signs or spaces: the link breaks or the support window receives a mangled code. The support window should always receive the exact error id.

Today `HyperLink1.NavigateUrl` is built as a `javascript:` URL. The id is embedded in a single-quoted script string, and `HttpUtility.HtmlEncode` is the only encoding applied. That is the wrong encoding for this spot. The browser percent-decodes a `javascript:` URL and then runs it as script, so HTML entities are never turned back into characters. An apostrophe becomes `&#39;` inside the string, and an ampersand becomes `&amp;`, which can later split the `errorcode=` parameter. A backslash or a stray percent sign can also end the string early or garble it. `lit_ErrorId` in the heading is a true HTML context, so it keeps `HtmlEncode`.

The fix layers the encodings in the order the browser undoes them. `JavaScriptStringEncode` goes on first, and `Uri.EscapeDataString` wraps it, because URL decoding happens before script evaluation. After both decode steps, `openSupportWindow` gets the raw id. It still needs a look whether that function encodes the value when it builds its query. I also need to check that `System` is imported for `Uri`. A test should render the href and the heading for ids containing `'`, `\`, `&`, `%`, `<`, spaces and non-ASCII characters. It should confirm the value reaches the support window unchanged and the heading text is still HTML-encoded.